When a row's columns are decrypted and read back, every value comes out as a string with its surrounding quotes trimmed. Numbers such as a book's page count arrive as text, and titles with characters like an apostrophe, ampersand or "é" come back still in JSON-escaped form. Values should return exactly as they were stored, for plain rows and for joined foreign rows alike.

Right now the three read paths that build a column entry set Value to columnValue.ToString().Trim('\"'). The decrypted text is the JSON that EncryptObject wrote. Trimming quotes only strips quote characters from both ends and leaves escape sequences in place, so the serializer's escaped forms of characters like ' & é survive into the result. The type-picking helper above already chooses a Type for each column, and it falls back to typeof(string), but that Type is stored next to a value that is always a string. The values and their declared types disagree.

I'll add a single ReadValue(text, type) and call it from all three places. When the type is not string, I use Convert.ChangeType, which probably only fails if the picker chose a type the text cannot parse. When it is string and the text starts with a quote, I deserialize it as a JSON string so escapes are undone properly; otherwise I return the text unchanged. A test should add a book whose title holds ' & é with an integer page count, read it back through Get and GetObject, and filter on that title. It should also check that a joined Dept keeps both its Title and its integer Floor.